The DTO model files still import namespaces they no longer need, such as the shared DTO models namespace here and the client-side proxy namespaces elsewhere. Once those imports go, `ValidationResult` may become ambiguous, so the models need to keep compiling cleanly and keep meaning FluentValidation's result type.

This file imports the `DtoModels.Shared` namespace. Sibling DTO files import `Proxy.ClientSide.DtoModels` or `Proxy.ClientSide.DtoInterfaces` in the same way. Those namespaces are probably being cleaned up or moved. Some of them may have been what made `ValidationResult` resolve to a single type. Two of the sibling files already import `System.ComponentModel.DataAnnotations`, and its `ValidationResult` clashes with the one from `FluentValidation.Results`. This file uses validation-attribute namespaces, so the same clash can probably happen here.

I could fully qualify every use of `ValidationResult` in the class bodies. Instead I will drop the stale import and add a file-level alias, `using ValidationResult = FluentValidation.Results.ValidationResult;`. That keeps the method signatures unchanged and makes the choice of type explicit in one place. I will apply the same pattern to every DTO model file that had the proxy imports, and remove other unused imports in the related files. A solution build is the real test. It should show no ambiguity errors, and each validate method should still return FluentValidation's result.